The main form's code is full of misspelled member names, including AbputusSNPanel, linklbl_Conatctsupport, lblbLink_blog, lbl_DletedNote, lblDateFiler and m_ContactSupprt. Parameters such as Colmnindex and fields such as f_EmilAddress are misspelled too. The typos make the code hard to search and read. They also leak into the log output, because the error logger records method names like "linklbl_Conatctsupport_LinkClicked". I want these identifiers spelled correctly across the form and its partial files, with the log strings to match. The behavior, layout and text the user sees must stay exactly as it is now.

The form builds its side navigation in code. It creates a SideNavPanel stored in AbputusSNPanel, attaches it to AboutusSNI, adds it to sideNav1.Controls, and later docks pnlAbtUs into it. The About-us block creates link labels named linklbl_Conatctsupport and lblbLink_blog and wires them to handlers spelled the same way. Those handlers open m_ContactSupprt with Process.Start and pass their own misspelled names to ValbeRia.StaticClass.ObjLogger.LogError. Elsewhere, lbl_DletedNote is the note next to the deleted-items switch, and lblDateFiler is the label "Filter items by date".

All of these are spelling mistakes in names. None of them is a logic problem. The only place a name is visible at runtime is the hard-coded method-name string passed to LogError, which shows up in the logs. So I rename the handlers and update those strings in the same step, and the log text then matches the actual method names.

The names are spread across several partial files. The field declarations live in one file. Construction and wiring live in this one. The handler for the deleted-items switch, which toggles lbl_DeletedNote.Visible, is in another. Because of that I rename every declaration and every use together, not one file at a time. The related cleanups go along with it: m_DuplcateID becomes m_DuplicateID, f_EmilAddress in EmailRowFilter becomes f_EmailAddress, and the column-index parameters become columnIndex or p_columnIndex. That last group covers the InvokeGrid delegate, m_objPresenter_eveUpdtGrid and its XML doc param tag, and userAuthentication's p_colmnIndex. Parameter names on a private delegate have no effect on binding, but keeping them consistent helps readability.

I considered adding aliases or leaving the old names beside the new ones. These are private members, and I found no reflection or designer serialization that depends on the old names, so a straight rename is simpler. I still need to check the rest of the project for any remaining references, for example in other partial files, resource keys or string-based lookups. The compiler catches missed field and method references. It does not catch strings, so I search the project for the old spellings as text. The names the user sees must not change: "Contact support:", "Blog:", "Migrate deleted items", "Filter items by date", and the note text "Items in the source user's trash are migrated too." I leave alone names that are only abbreviations and not typos, such as eveUpdtGrid, pnlAbtUs and lbl_prinovexurl, so the change stays focused.

One edge case is the event wiring. The LinkClicked subscriptions have to point at the renamed handlers, or the project will not compile. The AboutusSNI.Panel assignment and the Controls.Add call must both use the renamed panel, or the About-us page will end up detached. Whatever code assigns m_ContactSupport from configuration also has to be updated, probably in the partial file that declares the other URL fields.

To verify, a build is the main check. Beyond that, a smoke test should confirm four things. The About-us panel still opens from the side nav. The contact-support and blog links still start their URLs. Toggling the deleted-items switch still shows and hides the note. Any error logged from the renamed handlers now carries the corrected method name.